The coroutine that walks the docks warehouse MainGrid has a snake_case name, get_grid, which sits oddly beside the other methods such as RotateFence. The name also doesn't say what the coroutine does. It should get a clear, conventional name so the mod's code stays easy to read.

When the "Main" scene loads, the scene handler starts two coroutines, RotateFence and get_grid. get_grid finds the object at "@Properties/DocksWarehouse/IndustrialShed/MainGrid" and, judging by how it is used, goes through its children, probably to log them for inspection. Its name breaks the PascalCase style of the rest of the class and says only "grid" without saying what happens to it. I'll rename it to LogGridChildren, which fits C# convention and matches what it actually does. I'm keeping this a pure rename and not touching the body, because changing behaviour isn't the goal.

There is one call site, the MelonCoroutines.Start call in the "Main" branch, and it has to change together with the declaration. The method is private, so nothing outside the class can be calling it, but I'll still search the project for any other reference before finishing. There isn't really anything to test beyond confirming that the mod compiles and that loading "Main" still starts both coroutines as before.